In the Select Component dialog, if a user types an asset ID, leaves the box, and immediately clicks Run Query, linking an existing component to a system can fail. The first query's worker is still waiting to show its results when the second one starts. That first worker then dies with an unhandled ThreadInterruptedException instead of quietly stepping aside. Clicking Run Query as soon as the parameters are ready is normal use. It should simply show the results and let the component be picked and linked, the same as when the user waits.

The query form's worker finishes its work and then calls this.Invoke(new EventHandler(this.ShowResults)) to get back to the UI thread. The Run Query path (UpdateResults) interrupts any worker that is still running before it starts the next one. If that worker is blocked inside Invoke at that moment, waiting for the UI thread, it gets a ThreadInterruptedException. Nothing catches it, so it escapes a background thread, which probably takes the process down or at least leaves the dialog in a bad state.

The interruption itself is intended, because the older query's results are about to be replaced. So the worker should treat it as "you are no longer needed" and end. I wrap only the Invoke call in a try and catch ThreadInterruptedException, with a comment saying why it is expected. I considered changing UpdateResults not to interrupt, or to wait for the old worker. That would change how cancellation works for every query and could make a fresh Run Query wait on a stale one. Catching the exception where it lands keeps the existing cancellation model. Other exception types still propagate, so real failures in ShowResults are not hidden.

The test needs to reproduce the quick click. The SelectsComponent helper already sets the parameter box and fires OnValidated by reflection, which starts the first query. I give it an optional runQuery flag that clicks runQueryButton right after that, and I keep the default false so existing callers behave as before. A new test sets up the plant and a loose component linked to the equipment through MIR_HSRBICMP. It focuses system B, picks that component via linkExistingComponentLink_LinkClicked with runQuery set, and asserts that system B ends up with 2 MIR_HSRBICMP links. That pins down that the rapid click neither crashes nor loses the selection.